Several methods in the codebase store a result in a local variable only to return it on the next line. Examples are GetState and the launch-time getter here, and similar spots elsewhere. This adds noise and trips code-analysis warnings. The aim is to return these values directly, with behaviour left exactly as it is.

GetState reads the REGVALUE_PB_CURRENT string through CRegistryAccess.GetStringRegistryValue, defaulting to EStartState.Initialization. It then parses it with Enum.Parse into a local named value and returns that local. The launch-time method below it reads REGVALUE_PB_LAUNCH, defaulting to the current UTC time formatted with the invariant culture. It parses the result with DateTime.Parse into a local time and returns it. Neither local does anything extra: no logging, no check, no second use. So the cleanup is to return the parse result directly.

I keep the intermediate string variables (valueStr, nowStr, timeStr). They feed calls with more than one argument and help readability, so only the redundant trailing locals go. Exceptions from Enum.Parse or DateTime.Parse on bad registry data still surface the same way, and the culture handling is unchanged. The same pattern appears in the localization, async and communication classes, which get the matching treatment. There is nothing new to test. Existing tests should confirm that the stored state and launch time still round-trip.